The wheel connector code has the same magic numbers scattered across many files. A 0.001 tolerance appears in equality checks, range limits and the rib distance calculation, and a 1.01 factor appears in the spoke outer diameter. Nothing says these copies must stay in step, so changing one risks silent inconsistency. Each of these values should be defined in one place with a meaningful name, while the geometry stays exactly as it is now.

In the rib construction block, I set a local named `communicator` to 0.001 and add it to the distance to the left disk surface. That distance is the hypotenuse of `distToWebMiddle` and `diameterBelowTheMiddlePlane`, minus `RibOriginZOffsetValue_rOZOV`, divided by the tangent of the disk slope angle. The comment's example of 0.126 shows it is the same 0.001 allowance used elsewhere, and "communicator" says nothing about its role. Other files in the connector compare construction-line intersections with a 0.001 tolerance and widen hub and rim X limits by 0.001. Spoke outer diameters are multiplied by 1.01. I want all of these to read from one shared `WheelConstants` class, with `PrecisionAllowance` for the 0.001 and `SpokeOuterDiameterSizeFactor` for the 1.01. A more local fix, such as renaming the variable or adding a private constant per file, would still leave several copies that could drift apart.

Here I drop the local and use `WheelConstants.PrecisionAllowance` directly in the expression. Results must not change. The value stays 0.001, and the zero-slope case, where the tangent is zero and the result becomes infinite, behaves as before. Comments that still mention "0.001" or "1.01" should probably be checked so they don't go stale. A test should fix the computed distance for known inputs, such as the 0.126 example. It should also confirm that the tolerance comparisons and spoke diameters give the same numbers they gave before.